MaskDevKalk declares a block of WithEvents text-box fields (txtSifNal, txtProdCena, txtCarina, txtDevCena, txtMojaSuma and others) that look redundant for this partial class. They should be dropped so each control has one clear declaration, with no change to how the form behaves.

The header of this partial class declares twenty-two Private WithEvents fields: two TugaSifra boxes (txtSifNal, txtSifArt) and many NumTextBox cost fields such as txtAkciza, txtSpedicija, txtNeFaktTr, txtPrelevman and txtKasa. My guess is that these controls are already declared in another part of MaskDevKalk, or are no longer used at all. Either way the block only adds noise, and a duplicate member across partial parts would stop the build. Several sibling masks carry the same kind of block, so I would clean them the same way rather than leave one file different.

I am not going to move the declarations or rename anything. Before deleting, I still need to check every Handles clause and every reference to these names in the rest of the class. A Handles clause needs its field declared WithEvents, so each of these names must still exist with that modifier somewhere else, or its handler must be rewired. The test is that the project compiles and that the kalkulacija fields still raise their Validated and changed events as before.